Deleting a file or folder in the directory tree removes it from disk. When the item sits inside a subfolder, though, its node stays in the tree. Deleting any item, nested or top-level, should drop its node so the tree matches the disk. Subfolder nodes should also show the same folder icon as other folders.

The delete handler (toolbar case 7 by the switch layout) deletes the directory recursively with di.Delete(true), or deletes the file with f.Delete(). It then calls tvwdir.Nodes.Remove(tvwdir.SelectedNode). The tvwdir.Nodes collection only holds root nodes, so when the selected node is a child of some subfolder node, the removal does nothing and a stale entry stays behind. Calling SelectedNode.Remove() detaches the node from whichever collection actually owns it, so top-level and nested items are both handled. I prefer that to walking up through Parent and picking the right collection by hand.

Separately, getSubDirs builds subfolder nodes with the plain TreeNode(name) constructor, which leaves the image indices at their defaults. Passing 0,0 probably gives them the folder image, though I still need to check that index 0 in the image list is the folder icon.

A test should delete a nested file, a nested folder and a top-level folder one at a time. After each deletion it should check that the item is gone from disk and from the tree, and at the end it should check that only the surviving nodes remain.